The host's script commands handle bad arguments unevenly. "move" with a coordinate that is not a number throws an exception rather than printing its usage line. "show" with no object name, and "load" with the wrong number of words, do nothing and say nothing, and "load" still runs its frame step anyway. Each of these commands should check its arguments the way "swipe" already does: print a usage line when they are wrong and skip the action. That keeps test scripts from failing silently or crashing the run.

Today `Number` calls `float.Parse`, so "move Cube 1 a 3" throws partway through the command. `move` only prints usage when the word count isn't five. With five words and an unknown object it says nothing itself, though `Find` may report the miss, which I still need to check. `show` with one word quietly passes null to the null check. `load` with the wrong word count skips `Application.LoadLevel` but still calls `Host.Frame(Frame)`, so a typo looks like a successful load step. `swipe` is the only command that parses safely, and it does so with its own inline `float.TryParse` pair.

I'll make `Number` a TryParse wrapper that returns a bool and gives the float through an out parameter, using the same `NumberStyles.Float` and invariant culture `swipe` already uses. Then `swipe` and `move` share one parser. I prefer this to wrapping the old `float.Parse` in a try/catch inside `move`. It keeps every command in one shape: validate, print "usage: …" and return, otherwise act. In `move` I'll parse all three coordinates before calling `Find`, so a bad number never triggers an object lookup. A missing object still leads to no move, and whatever `Find` prints for that is unchanged. `show` and `load` get early returns with "usage: show OBJECT" and "usage: load SCENE". For `load`, the return also skips the frame step.

Tests should pin down four cases. A non-numeric coordinate to `move` prints the usage line and does not throw. `show` with no name prints its usage. `load` with zero or extra words prints its usage and advances no frame. Valid `load` calls, like the ads test's "load Nivel1", behave exactly as before.